The deposit reports list and total payments from every property that shares the database, not just the current one. A deposit made at another property on the same day shows up in this property's report and inflates its totals. Each deposit report should list and total only the current property's own deposit transactions, so shared-database properties get correct figures.

Today this query pulls committed, successful transactions against Invoices that were inserted between @FromDate and @ToDate. It joins to PaymentAccounts whose ReferenceTable is 'Users' and left-joins Users. Nothing in the WHERE clause ties a row to a property. In a database shared by several properties, every property's deposits in the date range come back. RemoveBadRows then drops group account payments, and the group subtotals and the total are built from whatever remains, so the other property's amounts flow straight into the sums. I will add a condition on the transaction's own PAID column, compared with a new @PAID parameter bound to Property.PortalAccountID through DbParam.IntegerIn. Filtering on T.PAID is the direct choice because the transaction row is what is being reported. Filtering through the account's PAID would also work, but it adds a dependency on the join for no gain. The date bounds and the RemoveBadRows step stay as they are.

The sibling deposit report runs an almost identical query with the same unfiltered WHERE clause and a DbParam array, so it needs the same condition and parameter. Otherwise the two reports would disagree. A test should seed a second property (account 13) in the same database with a committed, successful 50.00 Invoices payment for today, alongside this property's booked stay. It should then run both the Deposits and the Deposits Used templates over today and assert that the total reads 100.00, the local cash payment alone. The test must clean up the seeded transaction and account afterward so the other report tests are unaffected.